Several places in the VelleRix.CD.Web code carry leftover locals that are declared or assigned and then never read. One is a property getter that builds an HTML scroller template, puts it in a temporary string and returns it. These dead values make the code harder to read and probably raise compiler warnings. Remove them without changing any rendered output or behaviour.

The property getter in this file declares strGetIPChannel as an empty string and then overwrites it with a long HTML template. That template is a DIV with id demo holding nested tables, and it has a {0} placeholder where the cells go. The getter then returns the local. The empty string is never used, and the local adds nothing, so I'll return the literal directly. I'll keep the string exactly as it is, character for character, including the leading space, the \r\n and \t escapes, and the trailing whitespace. Callers probably pass it to string.Format, so the {0} slot must stay the only placeholder. The same cleanup applies elsewhere in the project. OwnerID in GetInfo, ListSubID and type in the industry panel builder, and currentURL in the company-list caching code are all set but never read.

Before removing each of these, I need to make sure it has no side effect that matters. StateManagement.ConvertEnumToStr and the Request.Path read look like pure calls, but that is worth confirming. The cache key comment must stay accurate. It only mentions province, industry, page index and control ID, so dropping currentURL leaves it correct. A test should check that the getter returns the same string as before.